The form-level journal recovery tests no longer match the journal write entry point on the form. That method now takes an explicit boolean second argument after the delegate, so the test calls that pass only a delegate will not build. The tests need to call it the new way, passing `false`, while still checking the same behaviour: one post followed by a status-only retry, confirmed rejection, the corrected retry, and a conflict. This matters because these checks are what show that lost replies never cause a duplicate post.

Each scenario in this test drives recovery through the form. It calls `form.RunJournalWriteAsync<int>` with a lambda that returns `recovery.ExecuteAsync(CancellationToken.None)`, pumps the task, and then checks the result, the post and read counters, `Pending`, the row count, and whether `journalEditorViewport` is enabled. There are four such calls: the lost-reply first path, the retry, the confirmed rejection, and the corrected retry. A fifth call, `conflicting`, does the same for the conflict case. All of them pass only the delegate. The form method now also requires a boolean after the delegate, so every one of these calls has to change.

I'm passing `false` in every call. I don't want to change what these scenarios exercise, and I expect `false` is the value that keeps the behaviour the existing assertions were written against. What the flag turns on, and whether any test should cover the `true` path, still needs a look in the form code. I'm also dropping the explicit `<int>` type argument. The lambda returns `Task<int>`, so the compiler can infer the type. This also keeps the call sites in the same shape as other callers of the method. I'm not adding an overload that keeps the one-argument form. Making callers choose the flag explicitly seems to be the point of the signature change, and a default would hide that choice.

The other recovery test file changes along the same lines. Its bare `ExecuteAsync()` calls now pass `CancellationToken.None`, which suggests the token on `ExecuteAsync` is no longer optional. This file already passes `CancellationToken.None` in every lambda, so nothing more is needed here for that. Any other callers of `RunJournalWriteAsync` in the project probably need the same update. I should search for them rather than assume these are the only ones.

The assertions stay exactly as they are, and they are what must still hold after the signature change. The first path returns 0 with one post and one read, and the request is kept. The retry finds id 82 by reading status alone, with posts still at 1. The confirmed rejection leaves the draft editable. The corrected retry returns 83 with `rejectedPosts` at 2, after the viewport was frozen. The conflict case keeps the edits visible and locked. If any of these start failing after the update, that would mean `false` does not match the old behaviour, and I need to look again before going further.